Image loading in the shared form setup hardcodes backslash separators. On platforms where the directory separator is not a backslash, the toolbar background and button images fail to load and Image.FromFile throws. Image paths should resolve correctly whatever the platform's separator is.

Today the toolbar background is loaded from grl_DirSist & "\" & grl_ImgFondoBotonera. The comment above it already warns that Image.FromFile throws when the file is missing. A literal backslash in the path makes the file "missing" on any system whose separator differs. For that join I'll use IO.Path.Combine, which also copes with a directory that already ends in a separator. That matches how the menu form now builds its icon and background paths. The button images are different: BTNImagen arrives as a full path. It is probably built from grl_DirImagenes plus the configured file names, but part of it may still carry backslashes from configuration or older code. So I'll swap "\" for IO.Path.DirectorySeparatorChar rather than rebuild the path.

On Windows that replacement does nothing, so current behaviour there is kept. One edge case: an image setting that is itself a full path would make Path.Combine return it unchanged. The other places BTNImagen gets its value still need a look. A test should load both the toolbar background and a button image with a forward-slash separator and check that nothing throws.